Today a host can open a multiplayer room in a chosen style, take in three helpers and start the battle, but the run stops there. The battle played with those helpers is never carried through. The host should be able to fight the battle to the end. The host's own attacks come from taps, and each helper acts on its own turn the way the single-player room of helpers already works, with its guardian belonging to its owner. A win should reach the stage finish, show the result screen and return to the stage board. That return should show the review promotion that follows a multiplayer result. The finished battle should be recorded as not single play. Without this, hosting a room leads nowhere.

Right now the host scenario in this test class goes from the home screen into the story, picks Twin Ruins, opens a room in the Veterans style and posts a chat line. After a 20-second wait the room takes in three helpers. Tapping start saves the formation and opens the battle through fakeroom/quickstart. The test checks the battleinit stage id, the four guardians and the AP cost. Nothing past the opening screen of the battle is exercised, so I can't tell whether a hosted room can actually be won.

The missing piece is the battle itself. The host's battle has to run the way SingleBattlePlayer runs a room of helpers. The host's turns come from taps on skill buttons. Each helper's turn is driven by the battle AI, using the guardian owned by that helper. On a win the flow should call map/stagefinish, show the result screen and go back to the stage board. Because the result is multiplayer, the board should raise the review promotion dialog. I'd rather reuse the single-player helper-room path than write a separate multiplayer battle loop. That code already knows how to hand a helper's turn to the AI, and a second copy would drift. What still needs checking is whether that path assumes isSinglePlay or a single-player stage finish anywhere. The finish here has to say it is not single play.

The edge cases are mostly about turn order and ownership. The four guardians in battleinit need to be the host's and the helpers' in a fixed order; I expect uids 1000001, 1000004, 1000005 and 1000006. If the helpers' guardians were replaced by the host's, the AI turns would be wrong, and the test wouldn't notice unless it looks at the uids. I don't know exactly how many host turns the win takes. I'll give generous attacks, eight rounds of tapping SkillButton0 with a 15-second wait each. Any extra taps after the battle ends should do no harm.

Beyond the battle runner, the stage-finish handling on the server side probably has to accept a multiplayer finish. The stage select screen also needs to decide on the review promotion from the multiplayer result. Both are in other files that I still need to look through.

The test gets renamed to say it wins the battle with helpers. It keeps all the earlier assertions and adds a few new checks. The guardian uids should come out in that order. Screen five should be the ResultController naming Flamewing as guardian0. Screen six should be the StageSelectScreen with a ReviewPromoDialog open. Finally, battlefinish.isSinglePlay should be false.